The main window of the navigator builder is only half wired. Many menu items, toolbar buttons and context-menu commands do nothing: the tag list's context menu (record, edit in the external editor, listen, unlink, mark), the effects chain commands, revert, the tester window, language switching, the syntax buttons, notation upgrade and dropping a project file onto the window. "Listen" in the file list is silent. A freshly created project also loses its GUID and navigator name in the working copy, and building always acts as if the project had no name. All of these should work as their labels say.

Right now, when a project is created, the tag list is copied, `LoadProject(CreateWorkingCopy(projectFile, true))` runs, and only then are the GUID and name written into the .nbp through an `IniFile`. The comment says openly that the working copy therefore lacks them. The working copy is what `_project` reads from, so the open project has no name. On top of that, `costruisciNavigatoreToolStripMenuItem_Click` looks for `Name` in the `Info` section, while creation writes it to `Project`. That check can never pass for a new project, and build always drops to the fallback path after it. I'll write GUID and Name before making the working copy and point the build check at `Project`. The other fix would be to write into both the .nbp and the working copy afterwards. It is clumsier and risks the two files drifting apart.

The rest is missing behaviour. `ascoltaToolStripMenuItem_Click` has an empty body, and several commands the form needs have no handlers at all. For Listen I'll reuse `lvFiles_DoubleClick`, which already plays the selected file. That keeps one playback path. Most of the new tag context-menu commands act on the selected tag, so a small `SelectedTag` property that returns null when nothing is selected removes the repeated count checks. Record, external edit and listen then resolve the linked clip through `GetFileItem` with `GetVoicesSection(speed)`. Speed 0 is normal and 1 is high speed. Each command quietly returns when there is no tag, and external edit and listen also return when there is no linked clip.

Unlinking needs care. A tag can have a clip in more than one voices section. So `UntagItem` takes an optional section: null clears the key from every voices section, and a given section clears only that one. It then decrements the ref count, puts "?" back in the clip's tag columns and, if asked, raises `FileTagChanged`. The unlink command walks every voices section and untags whatever clip it finds, then refreshes the status bar. The status line counts tags whose second column is not "0".

The external editor comes from `[Options] AudioEditor` in the config. If that is empty, I show `Strings.NoAudioEditor` and stop. Otherwise I start the editor with the file path in quotes and wait for it to exit. The callers reload the file straight away, mark new audio as recorded and raise `FileAudioChanged`, so returning early would pick up a half-written file. For the effects chain, the "IN" row has no plugin in its `Tag`, so removal skips it. Open-plugin uses a null-conditional cast. `SwapListView` removes both items and re-inserts them lower index first, so the higher index stays valid, then saves the chain the same way a drag does.

Other edge cases: closing the form with unsaved changes asks first, and a normal close stamps the saved time so the next open offers no recovery. Revert reopens the project file after a Yes. Dropping onto the window accepts only a first file ending in .nbp, matched case-insensitively. The syntax buttons get their option name from the button name, which is built from the `Preceed`/`Follow` suffixes, so the controls must be named that way. The choice is written as 1 or 0 to the tag list's `Syntax` section. The Difficulties option also updates `Notation.DifficultiesFollow`. For language, an empty setting counts as Italian, and the app restarts only if the user agrees. The designer file probably has to hook all these handlers to the right controls, which I still need to check.

Tests should cover two things. First, the main window comes up with no project: Save As is disabled, the three filter effects are listed with their type names as tags, and the notation grid is already filled. Second, a project created from the shipped files reopens with its six groups, 35 tags, items found under their MD5 key, and Save As enabled. A further test worth adding is that the new project's working copy holds its Name under `Project`.